The parameter of ParticipantLeavesConversation that carries the session identifier has an unclear name that says nothing about what it holds. Callers reading the signature or IntelliSense cannot tell it is the session GUID. It should be named clearly, with no change in behaviour.

Right now ParticipantLeavesConversation takes a System.Guid named pelrorix and an email string. The summary says the method takes the session and email as arguments instead of using SessionID and EmailAddress. The guid is passed straight into the "SessionID" UniqueIdentifier parameter of the SQL command. So the value is the session ID, but the name hides that, and the signature reads badly next to the email parameter. I will rename it to sessionID, which matches the database parameter and the summary text, and update its one use in AddInParameter.

Nothing else changes. DateLeave is still formatted from DateAndTime.Now, a null email still becomes an empty string, and the command is still executed and disposed. The type and position of the parameter stay the same, so positional callers are fine. Callers that use a named argument (pelrorix:) would break and probably still need a look, though such calls seem unlikely. No new test is needed beyond confirming the method still updates the same row.